In the 共用 table (table B) of the duct calculation screen, the notch shown for each unit cannot be changed. To try another notch the user has to go back to the planning screen and then recalculate, which is slow when comparing options. The user should be able to pick a unit's notch directly in that table's notch column, from the notches that unit actually offers. Table B, its flows and the area judgements should then update, and the choice should be saved. A unit set as 局所兼用 should still only be changeable in planning, and the user should be told so.

Table B's notch column (DuctBIndex.mcintDuctB_Noti) holds text that ProcessPageInCalcDuct writes from cboNotch. It picks the entry by the unit's NotchType, or from SetNotch10's list for IsGyoumu10 units. The unit's chosen notch lives in flexSystem2 and flexSystem as SelectNotch, plus SASelectNotch and RASelectNotch. Nothing lets the user change it from this table. I want to make that one cell editable and feed the choice back into the system list so the normal recalculation and saving pick it up.

I'll gate editing in flexDuctB.BeforeEdit and cancel by default. AllowEditing covers the whole grid, so it can't select one column on its own. Editing is allowed only below the three title rows (e.Row of 3 or more) and only in the notch column. The unit row comes from the LineNo column and must fall within flexSystem2's rows. A unit whose NotchType is 0 has no notches, so it is skipped. For IsGyoumu12 units flagged in flexSystem2 column 34 (局所兼用), I show a message sending the user back to planning and refuse the edit. That check only applies when the row is above flexSystem2's last row, and I'm not sure why the last row differs, so I'll keep that condition as it is. I also set AllowEditing in the grid's Click with the same row and column rule, so the grid behaves consistently before BeforeEdit runs.

The choices have to match exactly what ProcessPageInCalcDuct used. So I rebuild cboNotch the same way: SetNotchOnOff plus SetNotch10 for IsGyoumu10 units, otherwise SetNotch with the NotchType. I then set the column's ComboList from those items. The ComboList must be rebuilt on every edit because units differ. Some cells hold text that is not in the list, such as 強弱なし. If I let the user edit those, they could replace a meaningful "no notch" state, so those cells stay uneditable. I keep the cell's text before the edit in a form-level string field, mstrBeforeNotchB, which I still need to declare on the form.

In AfterEdit I do nothing if the new text is not in cboNotch or equals the previous text, so an unchanged pick does not trigger a recalculation. Otherwise I write SelectNotch. For ordinary units it is the 1-based place in cboNotch, matching how ProcessPageInCalcDuct reads it back. For IsGyoumu10 units the value comes from lstNotch10's four-digit code: SelectNotch gets the whole code, SASelectNotch the left two digits and RASelectNotch the right two.

flexSystem2 alone isn't enough. I believe flexSystem is what 保存 writes, so I copy the three columns to every flexSystem row with the same HontID. Then I rerun ProcessPageInCalcDuct, ProcessPageInCalcDuctC with the RA/SA option (optRASA_0) and setHinbanRASADisp. That updates table B, its flows and the area checks from addDuctKisyu. This is better than patching the cell text or only the affected totals: the existing calculation path stays the single source of the numbers.

Tests should check these cases:
- Picking a different notch in a unit row changes SelectNotch in both grids and survives saving.
- An IsGyoumu10 unit stores the code and its SA and RA halves.
- A 局所兼用 unit shows the message and stays unchanged.
- Title rows, other columns and cells showing 強弱なし cannot be edited.
- Re-picking the same notch leaves everything unchanged.